The structural load components, such as PSD Earthquake, each get their Grasshopper tab and panel from inherited `maingroup`/`subgroup` fields and build their option help text with a per-class `printValues` helper. This scatters placement and formatting logic and lets it drift between components. Every component should read its category from one shared place and format enum option lists the same way, so tabs, panels and tooltips stay consistent across the plugin.

Today the PSD Earthquake constructor passes `maingroup` and `subgroup` to the `ggGHComp` base. The Direction input's description appends `printValues(lstDir)`, built from the names of `SAPResponseAnalysisAppliedLoad.DIRECTION`, and then `AddNamedValues(lstDir)` puts those same names on the integer parameter. The response-spectrum, modal, modal-acceleration and beam point load components follow the same pattern. The NZ1170 spectra component already uses `ggGHBasic.createOptionString`. So the plugin currently has two ways of formatting the same kind of text.

I am switching the base arguments to `ggGHConstants.Category` and `ggGHConstants.SubCategory`, and the description to `ggGHBasic.createOptionString(lstDir)`. Keeping `printValues` per class would leave the duplication in place. The Direction input's default of 0 and the named values stay as they are. Only the placement source and the description text change. `createOptionString` may lay the list out a little differently from `printValues`, so that needs a check. The other Direction components and whatever still defines `maingroup`/`subgroup` are updated alongside. A test should check that the component lands in the shared category and subcategory, and that the Direction description lists every `DIRECTION` name.